When the story is below stage 4, the lightbulb statue hides itself. It should still finish its start-up: placing the bulbs already on it, the rainbow garland and the golden flag. Right now hiding it cuts that setup short, so saved statue progress is partly lost.

Start on LightbulbsStatueManager runs as a coroutine. It reads LightbulbsOnStatue and StoryFlag, and when the story is below 4 it immediately calls gameObject.SetActive(false) and pin.SetOff(). The comment there claims the coroutine keeps running on the inactive object. In Unity, deactivating a GameObject stops the coroutines running on it. So for early story stages, the later work never runs: setting up the bulbs, SetRainbowGarland, and writing GoldenVar. The statue would then probably come back incomplete once the story reaches 4.

I could start the work from another object, or hide only the visuals. The smaller fix is to keep pin.SetOff() where it is and move the deactivation into its own story-below-4 check at the very end of Start, after the golden branch. I will also correct the comment.

Anything in the middle of Start that yields has to finish before the deactivation, and this ordering ensures that. A test should load a scene with StoryFlag below 4 and a full statue. It should check that the object ends up inactive, the pin is off, and the golden variable is still set.